The test classes JobTests and RuleTests each keep their own private copy of the same helper, which turns a hex string into NSData. This duplication is tedious and easy to let drift apart. It should be defined once and shared across the test suite. Tests should keep behaving as they do now.

Today JobTests and RuleTests each declare a private static Bytes method. Both copies have the same body: NSData.FromArray of Convert.FromHexString. Both classes already import the static Calls class through a using static directive. Calls holds the shared test plumbing: the Log list, Hex, Add, and the sample constants. Bytes is the inverse of Hex, so Calls is the natural home for it. I'll make it public static there and delete the two private copies. Because of the existing using static import, every call site keeps resolving without edits.

I considered a separate helper class, but that would mean another import for no benefit. Other test files may have their own copies too, and those probably need a look so they use the shared helper as well. No new test is needed; the existing tests still passing confirms nothing changed.